The end-of-arena screen code uses opaque local names such as `num` and `num1` in three places: where boss icons are placed into the five slots, where the best arena layer and time are saved per hero, and where the card grid width is computed. A reader has to trace each expression to learn what the value means. I want these locals to have names that say what they hold, with no change at all to what the screen shows or what it stores. The aim is to make future fixes in this view quicker and less error-prone.

There are three places in `EndofarenaView` where a local is named `num` or `num1`, and each means something different. In the boss icon loop, `num1` is `i % 5`, so it is the slot under `bossList` that icon `i` lands in. The check `num1 == i` is true only for the first five icons. In the best-record block, `num` is the run length in whole seconds, taken from `AdventureData.startTime.TotalSeconds`. It is compared with the stored `Arena_Best_Time_` value and written back when the run sets a better record. In the card list sizing, `num` is the number of grid columns: the child count divided by `n`, rounded up, then clamped to at least 3. That count is multiplied by cell size plus spacing to set `content.sizeDelta`.

None of this code is wrong. The cost is readability. The names `num` and `num1` stand for a slot index, a duration and a column count, and the surrounding comments have to explain what the expressions do. I am renaming them to `slotIndex`, `runSeconds` and `columnCount`. Each name states what the value is, so a reader does not have to rebuild it.

The code points to another option: folding the expressions into small helper methods, such as one for the column count. I am not doing that. It would grow the scope past a rename and change how the methods are structured. Plain local renames keep the behaviour the same and the review trivial. The repeated `Global.SingleDatas.GetValue("Arena_Best_" + ...)` calls would also be worth caching in a local. That would change how often the store is read in the middle of the block, though, so I am leaving it as it is.

The edge cases are ones I must not disturb. `Mathf.Clamp(columnCount, 3, columnCount)` keeps its odd shape. When the computed value is below 3 the bounds invert, and I am leaving that exactly as it is rather than quietly "fixing" it. The `bestTime == 0 || bestTime > runSeconds` condition and both `SetData` calls have to keep passing the same value. All the locals are method-scoped, so nothing outside the file refers to them. The three `num` names sit in separate methods, so renaming each one cannot shadow or collide with another name.

Since only the names change, an existing end-of-arena check should still pass without edits. A test should still pin down the basics. Icons beyond the fifth wrap into slot `i % 5`. An equal-layer run with a shorter time updates `Arena_Best_Time_`, while a higher layer replaces both the layer and the time. The content width matches the column formula, including the minimum of three columns.